Several test classes that drive the app through the text phone each keep their own small routine for writing a JPEG to a temp folder, which is the file path used to answer camera or gallery questions. The copies differ only in size, colour, folder prefix and file name. They should be replaced by one shared way to get such a picture, so every test answers the camera the same way. New tests should not need to copy SkiaSharp code, and the test classes should no longer depend on SkiaSharp themselves.

In this test class a private static Jpeg(name) creates a fresh temp subdirectory prefixed "vallebex-pic". It encodes a 24×16 SteelBlue SKBitmap as JPEG at quality 80 and returns the path. The scan test feeds Jpeg("skade.jpg") after "Emb. defekt", and the photo test makes "taget.jpg" and "valgt.jpg". RouteJobsTests, OfflineQueueTests, LookupAndWarehouseTests and DeliveryJobsTests each carry a near-identical copy, some inline and some as Photo() or Jpeg(). That is the duplication to remove.

PhoneRun is the class every one of these tests already uses to start and run the phone, so it is the natural place for one public static Picture(name = "foto.jpg"). A separate test-utility class would be one more thing to find. Picture keeps the existing behaviour that matters: a new temp subdirectory per call, so two calls with the same name never collide, and a real encodable JPEG. It settles on 64×48 SaddleBrown with the "vallebex-photo" prefix. Here I pass the same file names as before, so "taget.jpg" and "valgt.jpg" stay distinguishable if any assertion or screen output shows names. The size and colour change should not matter unless a test checks image dimensions or bytes. That still needs a look, especially where uploads are inspected.

In this class the helper goes and its call sites switch to PhoneRun.Picture. The "A small real JPEG in a temp folder." summary comment directly above it should go too, or it will sit on the next test. I also need to check whether this file still needs its SkiaSharp using. The existing tests stay the check: taken and picked photos still count toward the required number, and a damaged package still gets its photo accepted.